The turret script has confusing local and field names. A loop counter is called `nuu`. The two vectors used to aim the eye are named backwards: `mouse_pos` holds the eye's position and then the eye-minus-mouse offset, while `objectPos` holds the mouse's world point. Anyone reading the aiming code or the shooting coroutines has to work out what each variable really holds. Rename these so each name says what the variable is. Turret behaviour must stay exactly the same: same shot counts, same aim angle, same rotation.

In the aiming branch that runs when `isSilver` is false, the code loads the eye's world position into `mouse_pos` and the mouse's world point into `objectPos`. It then overwrites the z of `mouse_pos` with -20 and replaces its x and y with eye minus mouse. That difference goes into `Mathf.Atan2` to get `angle`, which becomes the eye's local z rotation. So `mouse_pos` never holds the mouse at all, and `objectPos` is the mouse. I will call the first `eyeOffset` and the second `mousePos`. They are class fields, so I change the declarations along with every use. The subtraction order has to stay eye minus mouse, or the eye would point the opposite way. The unused z of -20 stays as it is, since changing it is not part of this cleanup.

In `ShootC` and `Shoot`, the local `nuu` is just the number of shots the loop fires before it ends. `shots` says that directly. The values stay as they are: 15 in `ShootC`, and in `Shoot` 5 by default, dropping to 3 when `isSilver` or `isPyre` is set.

I am choosing plain renames over pulling the aim math into a helper or switching to vector subtraction. That keeps the change purely about naming, which makes it easy to check for zero behaviour change. The same kind of renaming is happening in `AttackCube`. Since the renamed fields are private by default, nothing outside this class should refer to them, but I will still search the project to be sure. For checking, the aim angle for a given eye and mouse position should be the same before and after. The number of shots each coroutine fires for each turret type should also be unchanged.